Inside the jaltaRen.Services.EnterpriseServer code, names such as Elderix.Routing.Common.Reporting.Data.IInqueueDataService are written as if `Elderix` were a top-level namespace. The compiler can resolve these names wrongly or flag them as ambiguous. The external Elderix types should resolve correctly every time and not depend on which namespace the code sits in. Leftover unused usings should also be cleaned up.

Right now the WCF host setup calls ServiceHostHelper.CreateService with the type argument Elderix.Routing.Common.Reporting.Data.IInqueueDataService. That call is inside namespace jaltaRen.Services.EnterpriseServer, and C# looks up the first identifier of a qualified name from the innermost namespace outward. If `Elderix` exists in jaltaRen or any other namespace enclosing this code, or if some alias or type with that name is in scope, it wins over the real top-level Elderix namespace. The same issue shows up in the MCC handlers, for example with OriginateResponseReason and with the PlatformGateway DeviceId and CallDirection.

Adding more using directives or aliases would not settle this, because lookup order stays the same. Prefixing these names with `global::` does settle it: each one is anchored at the root, and the code compiles the same way wherever it lives. While doing this I am also removing stale jaltaRen usings, which lowers the chance of names colliding. This only changes how names are resolved, so the check is simple. The build should succeed and the inqueue net.tcp host should still open only when WCFInqueueEndPointBindings is set to WCFNetTcpStandardBinding.